While a visitor is still approaching on the road, the shadow under the cottage door already shows and can be painted and read. A visitor who hasn't reached the door should cast no shadow. It should first appear in the silence before the first knock, stay hidden while knocking, and last until the encounter resolves.

Right now `showing` is true whenever there is a current encounter whose phase isn't `EncounterPhase.Knocking` and which hasn't resolved. The existing comment assumes the shadow only appears after knocking ends. But an encounter also has an `Approaching` phase, and nothing in the condition excludes it. So while the visitor is still on the road, the door shadow already counts as showing and the periodic paint draws it. The fix is to exclude `Approaching` as well, next to `Knocking`, in the same condition. Everything downstream keys off `showing`, so no other code path needs to change. The paint throttle, which repaints at most 20 times a second, is unaffected. I'll rewrite the comment to describe the new window.

A test should fast-forward to a visitor like late Vašek and assert that nothing "Under the door" shows during every frame of `Approaching`. Once he knocks and I wait, it should check that his own stillness text appears and not the "shifting" line.